The main menu in our test scenes has no preview carousel for the installed helmet, weapon and drone. Because of that, nothing ever tells the menus which item is in focus. The customisation button had to be patched to read its own screen's item instead of the game's current item. This means tests don't exercise the real flow: a player turns the preview to the helmet, then opens helmet camouflage. I want the main-menu preview built in the scene, with working left and right switch buttons, so the camouflage button's original current-item check works unchanged.

Today the main-menu entry list builds only the armory menu buttons (helmets, shop, upgrade and so on) and the armory and upgrade screens. PreviewMenuElements is never built. In the game, the preview carousel is what decides which item the menus are about. Its switch buttons bring the neighbouring block into focus, and MenuPrevewSwitchControl tells the menus which item that is. Without it, SniperArena.currentItem is probably never set in tests. That is why MenuCamouflageButton now compares menuCamBtns.menuCamo.item instead of SniperArena.currentItem when it subscribes and unsubscribes OnHelmetHandleBuyed. That workaround changes game code to suit the harness, and it hides whether the real switching path works.

I would rather build the missing piece than keep patching the consumer. I'll add a "Preview" entry under MainMenuElements carrying PreviewMenuElements and MenuPrevewSwitchControl, then restore the currentItem condition in MenuCamouflageButton. Inside the setup, the links objects that PreviewMenuElements gets by default are probably separate objects, not the blocks themselves. So I destroy those and add the links components directly onto the helmet, weapon and drone blocks.

Each block needs an ItemTypes with its item, plus a header (tk2dTextMesh with PreviewMenuHeader), a background (MeshRenderer with PreviewMenuFill), a fullscreen child, and its links component. The fullscreen child and the links component are filled through the existing Fill helper. A small generic helper keeps the three blocks identical apart from their links type and item.

PreviewMenuElements also references things that would otherwise be null:
- control3Dobjects gets a MenuPreview3dObjects with a single PreviewElement3D, so the model scaling has something to act on.
- bottomNavigator needs a BottomScroll. I put it on a "DronesScroll" child that starts inactive, since that scroll only shows with the drone.

The switch buttons are the part tests actually drive. PreviewMenuSwitch, in its Start, walks its children and hooks each one's tk2dUIItem OnClick to menu.Move, treating the child named "LeftBtn" as left. So under switchBtns I create exactly LeftBtn and RightBtn, each with a tk2dUIItem and a BoxCollider so a click can land. That hookup in PreviewMenuSwitch is part of the same work.

I still need to check a few things:
- That no other menu code relied on the workaround in MenuCamouflageButton.
- That Move on an edge block behaves sensibly in this minimal scene.
- That PreviewMenuFill's expectation of a renderer is met by the background child.

The armory test should pin down the real sequence. After the helmetinstalled push, the test clicks LeftBtn so the preview turns to the helmet, waits, then clicks HelmetCamouflageButton. The output should then show the helmet's camo, "Woodland for 20 battles". If the preview were missing or miswired, currentItem would not be the helmet, the helmet purchase handler would not be subscribed, and the assertion would catch it.